The shape-drawing code in this file is cluttered with pointless temporaries. Each draw loop casts an element into a local variable that is used only once. The arrow-drawing routine builds a Vector and then copies it into a second variable. It also computes a text measurement that nothing ever reads. A colour helper in a related shape-definition file builds a brush into a local only to return it. This is a cleanup request to make the code easier to read. It should not change rendering.

The render loop checks the element type of each list: Text, Circle, Line or Rect. It then iterates the list, casts each element with `as` into a named local, and passes that local straight to DrawText, DrawCircle, DrawLine or DrawRect. The locals add nothing. The cast expression can go directly into the call, and the calls get exactly the same value, including null when the cast fails. That means null-handling stays wherever it lives in the Draw methods. DrawText still takes `ref lastY`, so its accumulation across the loop is unaffected.

In the arrow routine, `vec` is created from vectorX and vectorY and then assigned to `direction`. Since Vector is a value type, `direction` is just a copy and `vec` is never used again. I'll construct `direction` directly. The Normalize call and the NaN guard for a zero vector stay as they are. That guard still returns early for a zero-length input. `measureH` is computed from content.Length and textHeight but never read. layoutWidth computes its own value, so I can delete `measureH` outright. I'm not reworking the layout math or the text height constant. This is purely about removing dead or redundant locals, not changing behaviour.

The related shape-definition file has the same pattern in its colour helper: a SolidColorBrush is assigned to a local and immediately returned. Returning the constructed brush directly keeps the ARGB extraction identical. A test should confirm that rendering each shape type, including the arrow with a zero vector, produces the same output as before.